In the time-formatting helpers, a local variable named `mili` holds whole seconds rather than milliseconds. The name misleads readers, and the doc comment has to spell out the mismatch. The variable should be renamed so the code explains itself, with no change to the output.

DisplayTime and ChangeTimeArray both take a millisecond count, nMS, and divide it by 1000 into a local called `mili`. That value is really the whole-second total, and minutes, seconds and hours are then derived from it. Because the name says milliseconds, the DisplayTime summary carries a sentence explaining that mili holds seconds. That is a sign the name is the problem. I'll rename the local to `totalSeconds` in both methods and drop the explanatory sentence. I'll keep the note that minutes do not wrap at 60, along with the example. The `(int)` cast on an int division is redundant, so I'll remove it too, which leaves integer truncation exactly as before.

This is a pure rename, so behaviour must not change. The centi calculation uses nMS directly and is untouched. A test should pin the documented example, 125430 ms giving "02:05:43". It should also check that ChangeTimeArray still splits a value over an hour into hour, minute and second with minutes wrapping at 60.